In the town session the shop rows' info buttons do nothing, at least in the item shop and the Booboo shop. In the item shop (wholesale shop), tapping a row's info button should open the item's info window showing that item. For the lantern row, the name shown should be "Lantern". In the Booboo shop, a row's info button should tell the player what the row gives. For the first row, the help title should be "Iron ore". Players need to see what they are about to buy, and the town tests for both shops should check this behaviour so it does not regress.

The shop setup in the start code already wires the cash shop rows' info buttons and the Booboo row's sold-out cover. The item shop prefab, MenuWholeSaleShop, is registered with no setup step at all. The Booboo row's BtnMessage_BoobooItemInfo is left where the prefab puts it. So the item shop row's Msg_ItemIndeMessageBtn probably has no usable function name. It also does not sit beside the buy button under the row's "Buttons" object, so a tap can't reach the item info window. The Booboo info button likewise sits outside "Buttons", where OpenBoobooItemInfo would presumably look to find which row was tapped.

I'll fix this the same way the cash shop and Booboo cover are handled: a per-prefab setup step, rather than changing the view controllers. For the item shop I add a ShopWholeSale step. It points the row template's info button at "OpenItemInfoWindow" and reparents it under the same parent as MessageBtn. Because it edits ItemShopPrefab, every cloned row (200001, 300001 and so on) gets it. For Booboo I move the info button under the row's "Buttons" child inside the existing ShopBooboo step. The prefab registration for MenuWholeSaleShop then has to pass ShopWholeSale. I'll also update the file header comment to mention the item shop and the row info buttons.

The placement matters because the handlers probably work out the row from the button's parent chain. The item shop test path uses ".../ItemShopListGrid/300001/Buttons/Msg_ItemIndeMessageBtn", so the button must end up as a sibling of MessageBtn. One edge to keep in mind: the info button is tapped before any purchase. Opening the window must not disturb the lantern purchase that follows or the mana stone totals the test checks. For Booboo, the info tap comes after the five purchases and the sold-out cover. It must still work while the row is covered, and it must not send another CGS_NPC_BUY_ITEM_REQ.

In the existing purchase test I'll have it open the item shop and tap LanternInfo. It should then assert that ItemShopViewController's _ProductItemInfoWindowView.Label_ItemName reads "Lantern" before buying. In the Booboo test, after the refusal checks, tapping Grid_BoobooShopList/01/Buttons/BtnMessage_BoobooItemInfo should set TownMaster's _MenuHelpView.Label_Title to "Iron ore". The test comments above each case should say what the info buttons show.